In ReadGameDataHelper, the loop that loads each free food entry from PlayerPrefs keeps its parsed record in a local named tempInfo. That name says nothing about what the value is, even though it is the record stored in UserBagcomponent.Instan.UserFreeFoodInfoDic. I want the local to have a name that says it holds free food info, so the loading code reads clearly. How free food data is read, initialised and stored must not change in any way.

The loop runs over UserBagcomponent.Instan.FreeFoodIds. For each id it reads a string from PlayerPrefs and fills a FreeFoodItemInfo. If the string is empty, the record gets defaults: FoodId is the id, Count is 0, LimitCount comes from GameConst.FreeFoodLimitDic, HadRecive is false and LastReciveTimer is 0. If the string is not empty, it is split on commas and the five fields are parsed from it. The record is then stored in UserFreeFoodInfoDic under its FoodId. The only problem is the local's name: tempInfo suggests a throwaway value, yet it is the record that ends up in the dictionary.

I will rename it to freeFoodInfo, which matches its type and the dictionary it goes into. The local is declared inside the loop body, so every use is in that one block. Renaming it there is enough, and no other file needs to change. I will keep the same indentation as now, including the odd indentation in the else branch, so the only difference is the name. A broader cleanup, such as pulling FreeFoodIds[i] into a local or changing the HadRecive parsing, would mix behaviour-sensitive edits into a pure rename, so I will leave those out.

Behaviour stays the same. The empty-string default path, the comma parsing of factor[0] to factor[4], and the dictionary key are all untouched. No existing test should need to change. If the load is covered, a test should check that an empty PlayerPrefs entry produces the default record, and that a saved comma-separated entry produces the same field values as before. Compiling is the main check that nothing still refers to the old name.